In the shortest-path selection code, the local boolean that records whether every edge cost is non-negative is named just `flag`. A reader cannot tell what it means without tracing the edge loop. Give it a descriptive name so the choice of algorithm reads clearly. Behaviour must not change.

The method first handles a uniform case by calling `ShortestPaths.Uniform`. Otherwise it walks `adapter.TelriVan.Edges` and reads each cost through `costs.GetDouble`. The first edge whose cost is below 0.0 sets the boolean to false and breaks out of the loop. If the boolean is still true afterwards, the method calls `ShortestPaths.Dijkstra` and returns true. The variable is named `flag`, which hides the whole point of the scan: Dijkstra is only valid when no edge cost is negative. Renaming it to `allCostsNonNegative` states that precondition where the branch is taken.

I'm keeping this a pure rename. Pulling the loop into a helper or rewriting it as a LINQ `Any` call would also read better, but it changes structure and widens review for no functional gain. The comparison stays exactly `>= 0.0`, so a zero cost still counts as non-negative. All three uses of the variable (the initialisation, the assignment inside the loop and the `if` test) get the new name. No test should need to change, though existing tests on negative versus non-negative costs should still pass.